Two separately built ServerInfo objects that hold the same DB services are treated as unequal today, because DBServices is compared by reference. A side effect is that IsNullOrEmpty only reports true when DBServices is null. A freshly constructed or deserialized instance with an empty service list is not reported as empty. Equality should look at the service entries themselves, and the hash code must stay consistent with that. Then comparisons, IsNullOrEmpty, and hashed collections behave as users expect.

Right now Equals compares Computer, DBServices, Databases, DSService and DSFeatureInfo with ==. For DBServices that is a reference check on the list, so equal contents in two instances never match. The comment in IsNullOrEmpty admits this: comparing against new ServerInfo() only succeeds when both DBServices are null. GetHashCode folds in DBServices.GetHashCode(), which is also reference-based.

I'll keep the reference check for DBServices as a fast path, since it also covers both-null. Otherwise, when both are non-null, I'll compare them with SequenceEqual. That makes the match order-sensitive and relies on the element type's own equality, which I still need to check. Null against non-empty stays unequal, and so does null against empty. Whether new ServerInfo() starts with a null or an empty list decides what IsNullOrEmpty now returns, so I need to look at the constructor. I'll reword that comment to say the list is compared by its entries.

The hash has to agree. Hashing each element is possible, but it would put more weight on the elements' GetHashCode than I want to assume. Using DBServices.Count keeps equal instances hashing equally, because equal sequences have equal counts, and null still contributes 0. It is coarser but correct. Databases and the other members keep their existing comparison.

Tests should cover:
- Two instances with distinct but equal service lists are equal and share a hash.
- Different order or content makes them unequal.
- Null versus empty stays unequal.
- IsNullOrEmpty behaves correctly for a default instance.